Every application that the test helper starts runs a timed check about ten seconds after it is created, and that check opens its own dialog. In longer UI tests the dialog appears in the middle of the dialogs a test is answering, which breaks those tests. Tests should start the application without this interruption.

Today StartTests.StartApplication creates a JalvoTiaWindowsFormsApplication, gives it the connection string passed in or else an in-memory one, sets DatabaseUpdateMode and calls Setup. Nothing stops the application's Timer1, so the free-version check fires about ten seconds after creation. The new WinControllerTests answer modal forms from an Application.Idle handler, and ScaleTests closes modal forms the same way. When the timer's dialog turns up, those handlers treat it as one of the test's own dialogs. It can take an answer meant for a later prompt, or end up recorded among the shown messages.

I disable the timer right after the application is constructed, before Setup. Timer1 is not public, so I reach it through reflection with NonPublic and Instance flags. That leaves the product code unchanged. Making the answering helpers skip the extra dialog would be fragile, because its timing varies from run to run. FreeTrialTests probably calls the check directly, so it should still be covered there. If Timer1 is renamed or changes type, the reflection call fails loudly rather than silently. A test should pin down that an application from StartApplication has its timer disabled.